When an animal's locomotion is set to non-planar, it never turns toward where it is moving. It slides or walks backward and sideways while still facing its original direction. The animal should rotate to face its velocity whether or not movement is planar.

In AILocomotion's update, the new forward is a Slerp from transform.forward toward velocity, scaled by damping times Time.deltaTime. The assignment to transform.forward, though, sits inside the isPlanar branch, right after the y component is zeroed. So when isPlanar is false, the Slerp result is computed and then dropped, and the rotation never changes. The fix is to keep only the y-flattening inside the condition and assign transform.forward in both cases. I don't want to add a separate non-planar rotation path, because the same Slerp already gives the turn I need. The walk CrossFade stays as it is.

For the test, I use a walking garage animal with SteeringForWander disabled, so that only the seek and flee forces act and the direction is predictable. I set isPlanar to false and run for three seconds. The test then asserts two things. First, the velocity ends up more than 60 degrees away from the initial facing, which shows the animal really changed course. Second, transform.forward ends within 45 degrees of velocity. Before the fix, that second assertion would fail because the facing stays frozen.